The project-detail app service no longer compiles, or risks binding to the wrong type, where it looks up users through the organization user service. The short `Public.Organization` reference, written inside the `BrateRex.Qx.Interface.VSM.Project.AppService` namespace, is probably being resolved against some other `Public` namespace. Every lookup that relies on it needs to point unambiguously at the organization user service under `BrateRex.Qx.Public`. The creator's phone number and the department and responsible-user lists should keep coming from that service exactly as before. The phone project view depends on those values.

In this file, user data is read three times through `SC<Public.Organization.C_USER_Service>.I`. One call is a `GetOne` that matches `US_CODE` to the project creator id and then copies `US_MOBILE` into `PROJECT_CREATER_TEL`. The second is a `GetList` that filters by department codes and `US_COMPANY`. The third is a `GetList` that filters on the user ids split out of `AP_TMUSERS`. Both `GetList` calls pass `null, 10`. The code sits in `BrateRex.Qx.Interface.VSM.Project.AppService`, so C# looks for `Public` by walking outward through the enclosing namespaces and their imports. Nearby work in the codebase is tightening name resolution in other places: `EHS.Together` is being written out as `BrateRex.EHS.Together`, `OrderBy` aliases are being added, and using-aliases are being moved inside namespaces. That makes me think a closer `Public` now takes precedence, so this short path no longer reaches `BrateRex.Qx.Public.Organization`. I should still check which symbol is actually capturing it.

The smallest fix is to start the path at `Qx`. The outward search then finds `BrateRex.Qx` first, and `Qx.Public.Organization.C_USER_Service` lands on the intended class. I could write the full `BrateRex.Qx.Public...` path, or `global::`. I could also drop `SC<>` and use the static `C_USER_Service.I`, which wraps the same `SC<C_USER_Service>.I`. That last option changes the call shape for no benefit here. One risk remains: if any `Qx` namespace or type sits under `BrateRex.Qx.Interface...`, it would capture this path too, so I need to confirm no such name exists.

I am leaving the predicates, the `null, 10` arguments and the null check on the creator lookup untouched. Behavior should be identical. A test should confirm the project compiles, and that a project detail request still fills in the creator's telephone number and returns the responsible-user list, capped the same way as before.